Controllers set result codes on their responses as bare string literals such as "99999", "00000" and "11002", repeated across many actions. These are easy to mistype and hard to search for. Every response should use one shared, named set of codes, with the values clients receive left the same.

In this controller, the delete, change and create actions each catch any exception and fill their Ret object (delres, changeres, catcreres) with code "99999", a "服务器端错误" message that includes ex.Message, and null data. The same literal appears in other controllers, next to "00000" for success and "11002" for data-limit failures. Nothing ties these strings together, so a typo in one place would go unnoticed. I'll point each of these sites at a shared ResultCode holder: UNKNOWN, SUCCESS and DATA_LIMIT_ERROR.

Callers read code as a string in the JSON. So the members have to be string constants holding exactly the old values, not an enum that would serialize differently. I'll change the other controllers the same way, including the anonymous objects added to retmsg. Messages and data stay as they are. A test should check that a forced exception in one of these actions still returns "99999", and that the success and data-limit paths still emit "00000" and "11002".